The payment-document form strips line breaks from its text fields (purpose, priority, the tax fields, INN/KPP, BIC, bank and client names, accounts, VAT rate and the others) both when a key is released and when the user leaves a field, so pasted breaks are cleaned too. Today the "leave field" events are wired to a handler that expects key-event arguments, which is not a valid match for those events. This probably breaks the form's event wiring, at least on the Mono port. The form should open and work normally, with breaks still stripped on key release and on leaving each field.

Right now one handler, `txt_KeyUp(sender, KeyEventArgs)`, carries a single long Handles clause that lists both the `KeyUp` and the `Leave` event of 25 text fields on the form. `tF109` is the exception: it is hooked on `KeyDown`. A second overload, `txt_KeyUp(sender, EventArgs)`, already exists with the same body, a call to `ReplC10C13(sender)`, but no Handles clause, so nothing uses it.

The cause is the parameter type. `Leave` is a plain event that passes `EventArgs`. Binding it to a method whose second parameter is the narrower `KeyEventArgs` is not a legal delegate relaxation. VB can widen a handler's parameter type, but it cannot narrow it. Depending on the compiler, this either fails outright or fails when the form hooks up its WithEvents controls. The surrounding work fits that picture: the module helper that set `ES_NUMBER` through user32 is being replaced by a managed KeyPress filter, and the control arrays are moving into the constructor after `InitializeComponent`. Both point to getting this form running under Mono, where this mismatch probably surfaces.

I could collapse everything into the `EventArgs` overload, since `KeyEventArgs` derives from `EventArgs`. That relies on relaxed delegate conversion for the key events and on overload resolution between two methods with the same name, and I would rather not depend on either with a different compiler. The cleaner split is to keep the key events on the `KeyEventArgs` method and move every `Leave` onto the existing `EventArgs` overload. That way each Handles entry matches its delegate exactly, and the dormant overload finally gets its intended job. The behaviour stays the same because both bodies call `ReplC10C13(sender)`. I'll update the comment so it says the key path and the leave path live in the two overloads.

The main risk is dropping or duplicating a control while redistributing the list. Every field that had `KeyUp` must keep it, every field that had `Leave` must appear in the new overload's clause, and `tF109.KeyDown` stays as it is. A test should open the form without binding errors. It should paste text containing line breaks into a few fields such as `tNazn` and `tCNameB`, tab away, and check that the breaks are gone. It should also type in a field to confirm the key-release path still strips breaks, and check `tF109` separately on its KeyDown and Leave paths.